In FightCtrl_2, the field that tracks which tap voice clip plays next is named `ha`, which says nothing about its purpose. Anyone reading GoMoveRen has to work out that it alternates between "ha1" and "ha2". Give it a self-explanatory name and leave behaviour unchanged.

GoMoveRen checks the private int `ha`. When it is 1, it plays "ha1" through MusicMgr on WhiteRen and sets `ha` to 2. Otherwise it plays "ha2" on BlackRen and sets it back to 1. So the field is a toggle that selects the next voice clip, and its name only echoes the clip prefix. I'll rename it to `nextVoice`. That names the role and keeps the int type, the initial value of 1 and the 1/2 values, so the two clip names still line up with the numbers.

I could turn it into a bool or an enum, but that changes the logic for no functional gain. A plain rename keeps the risk at zero. The field is private, so I only need to update its declaration and the three uses inside GoMoveRen. I should still search the class for any other reference to `ha` before finishing. A test only needs to confirm that taps still alternate ha1, ha2, ha1, starting with ha1.